The CreateDate and CreateTime columns on this business object are still tagged with the old CurrentDate and CurrentTime field-function values. The rest of the code base is moving to a consolidated TordeniaFieldFunctionType naming, so these attributes need to use the matching creation-stamp members. That keeps the project building and keeps creation timestamps set at creation and not on every write.

At present the two creation-stamp properties carry SboColumnDefinition attributes with FieldFunctionType set to TordeniaFieldFunctionType.CurrentDate and CurrentTime. Both are marked CanBeUpdated = false and CanBeNull = false. Alongside this, the enum members are being renamed or merged across the project. ParentKey and UDOParent fold into LinkToParent, VersionNr becomes Version, the provider compares against IsChanged where it used SboBOPropertyFunctionType.Readonly, and the field types become plain Alpha and Numeric. The Current* names probably no longer fit, so I'm pointing these properties at the CreateDate and CreateTime members. These say the value is stamped once when the record is made. The property bodies and the SBO date/time conversion through m_createDateTime stay as they are.

I'll keep CanBeUpdated = false as the guard against overwriting on update. Other files still to check: any property using CurrentDate or CurrentTime for an update stamp needs the matching new member, and whatever code fills these function types must handle the new values. A test should confirm that adding a record sets CreateDate and CreateTime, and that a later update leaves both unchanged.